The player sprite's enabled state is toggled through a redundant double cast: first to SpriteRenderer, then up to Renderer. It adds noise without changing behaviour and makes the lightning respawn logic harder to read. The code should read plainly, with behaviour unchanged.

In LightningCollider, the sprite is hidden while timer is below 0.05 and above 0. It is shown again in the respawn branch, after the scale is set to zero and the colour is reset to white, and before the collider is re-enabled. Both toggles look up the SpriteRenderer and cast it to SpriteRenderer, then cast again to Renderer before setting enabled. SpriteRenderer already derives from Renderer and exposes enabled, so the outer cast does nothing but clutter. I'll drop it and keep the single SpriteRenderer cast in both places, matching the colour line right beside it.

I could also switch to the generic GetComponent or cache the renderer. That would be a broader style change than this tidy-up. The other scripts getting the same treatment keep the typeof form too, so I'll stay consistent. The cast on the CircleCollider2D line to Behaviour is different: CircleCollider2D probably exposes enabled itself, which would make that cast redundant too. I'll leave it alone here.

Nothing in the timing, bounds or respawn order moves. A check only needs to confirm that the sprite still hides near the end of the countdown and reappears on respawn.